When a BOQ run measures area or volume items, an element's hatch fill is measured again on top of its outline. A filled element such as the two-wheeler parking row then counts twice and gets an extra tag. Each filled element should be measured once, by its outline only.

In BoqEngine, the quantity switch already keeps a Hatch out of the count-based default branch, so a stall is counted once and its fill is not. The Area and Volume branch works differently: it returns true whenever area is greater than 0. A hatch has its own area, so a filled outline yields two measurements of the same surface and two tags on the tag layer. The fix that matches the existing default case is to exclude Hatch in the Area/Volume branch too, with a short comment. That seems better than subtracting or deduplicating after the fact. The Length branch already requires a Curve, so it is probably unaffected.

The session test should add an HRBK two-wheeler row to the run. It should then assert that item 01.04 comes out as 3.20 m2 with x1, meaning the fill contributed nothing. The expected DBText tag count should rise by exactly one, which shows the new row was tagged once and its fill was not tagged.